A channel variable that has no channel linked saves fine, but loading that saved XML back fails instead of restoring it. Such a variable should reload as it was saved: still unlinked, with its other settings, such as NameFromSensorChannel, intact.

Today, when there is no channel, PutTo skips writing the channel name and the sensor_id. The comment there already warns that this matches the bEmpty path in LoadFromXml only if the element is also written empty. In practice the element probably still carries other content, such as the NameFromSensorChannel setting, so bEmpty is false. LoadFromXml then calls ReadElementString(XmlElem_Name) on whatever element comes next. That probably throws, or consumes the wrong element. The channel is already cleared to null before that point, so an unlinked result is correct. What goes wrong is the reading.

I could make PutTo write empty name and id elements. But that changes the format, and every reader would have to treat empty strings as meaning "no channel". Instead I'll only attempt the name and id lookup when reader.IsStartElement(XmlElem_Name) is true. Files that have a channel load exactly as before. I'll also rewrite the PutTo comment to describe this contract.

The test should save a variable with no channel and NameFromSensorChannel set to false, load it into a fresh variable, and assert that Channel is null and NameFromSensorChannel is still false. Using false matters because it is probably not the default, so the assertion proves the setting was actually read back and not just left at its initial value.